Several helper classes in the RoutePro3000 code share names with well-known .NET framework types: MethodInvoker, FormCollection, FileInfo, Form, Action and MemoryStream. When a reader sees a call such as MethodInvoker.DetachCommand(...), it is unclear whether it is our helper or the framework type. This invites mistakes and can cause name clashes wherever the matching framework namespaces are imported. The helpers should get names that cannot be confused with framework types. Every call site should use those names, and the program's behaviour should not change.

In this loader, the main form is toggled with two calls: MethodInvoker.DetachCommand(Main.MainForm, DockingPaneSettings.DetachCommand()) near the start and a matching call with DomainLoader.DetachCommand() just before returning. In between, the route material types are split with FormCollection.DetachCommand(routeMaterialTypes, separators). These helper classes carry the same simple names as System.Windows.Forms.MethodInvoker and FormCollection. Other files have the same problem with FileInfo, Form, Action and MemoryStream, which collide with System.IO, System.Windows.Forms and System. Which type each name binds to then depends on the using directives and namespace lookup in each file, which is fragile and confusing to read.

I could fully qualify each framework type at the places where it is meant. But that leaves the misleading helper names in place and pushes the burden onto every future caller. Giving each helper a distinct name with an Adapter suffix removes the ambiguity where it starts. The arguments at every call site stay exactly as they are, so the behaviour should stay the same, as long as each renamed helper keeps the old logic. That still needs a look in the files that define them.

Each pair of main-form calls has to be renamed together, here and in the main form's own load, so the opening and closing calls still go through the same helper. The comments about that pairing and the exception path still hold. Every other user of these six names across the project needs the same update, or the build will probably break. A test should pin down three things: the project builds, a matching row still loads and returns true, and splitting the material type list still gives the same entries.